The hand-maintained MessageSerializer code is hard to read and review. Reader and writer methods keep casting `instance` or `obj` to the very type they already have. They also copy the message into extra locals such as `instance` or a second list alias before use, and in some places they use meaningless temporaries like `tmp0` or `____current0`. Reviewers have to check each cast and alias to be sure nothing odd happens. The code should read plainly, with direct member access and meaningful names. Every message must serialize to exactly the same bytes and deserialize the same way as today.

The writers for RechargeItemNoti, MobWarpNoti and MobWarpSyncReq take `instance` as the concrete message type. I can tell because the subtype guard calls `((object)instance).GetType()` and compares it against the exact type. Yet every field read is written as `((global::obritia.Game.MobWarpNoti)instance).objectId` and so on. The readers do the same with `obj`. The RechargeItemAns reader assigns `obj` straight into a local of type `RechargeItemAns` with no cast, which only compiles if `obj` is already that type. So I am fairly sure `obj` is declared as the concrete type in these readers, and every one of those casts is to the variable's own type. They do nothing at run time. They only add noise and make a reader wonder whether a conversion is involved.

There are also pointless aliases. The RechargeItemAns reader copies `obj` into `instance` just to set `errorCode`. In MobWarpNoti case 3, `instance` is declared as a cast of `obj`, and then only used once to store `startPos` back, after yet another cast. In the MobWarpNoti writer, `val5` is copied into `list` only to loop over it. Each alias points at the same object as the original, so I can remove it and use the original directly. The `obj == null` creation blocks run before any of these uses, so `obj` is non-null wherever I touch it. Nothing changes there.

One cast has to stay. In MobWarpNoti case 3 the existing `startPos` goes into an `object val`, because the nested sub-item read goes through `val`. The write-back therefore still needs `(global::obritia.Game.Vector)val`. I only drop the cast on the left-hand side. Likewise the `ThrowUnexpectedSubtype` guards and `NoteObject` calls stay exactly as they are. The guard is what actually rejects subclasses, and it never depended on the casts.

I considered a broader rewrite, for example collapsing the repeated null-check-and-create blocks into a helper. I rejected it. It would change the shape of every reader, and the goal here is identical wire behaviour with code that is easier to audit. Removing casts and aliases is a purely local, mechanical edit that I can check line by line. The same spirit applies to the other serializer partials. There I rename `tmp0`, `tmp1`, `en7`, `____current0` and similar to names like `objectIds`, `skillCoolTimeInfos`, `token`, `enumerator` and `info`, and drop the `____current` alias in the StartGameAns reader. I also update the comment that mentions `tmp8` so it still matches the code. The remaining partials that are not part of this pass probably have the same patterns and still need a look.

Edge cases are about making sure semantics do not move. Null versus empty lists still write nothing. `restTime` is still omitted when 0, while `forwardRot` is always written. `startPos` still merges into the existing Vector, and is only assigned when the read result is non-null. The repeated field 5 loop and `TryReadFieldHeader` stay untouched. The explanatory comments stay next to the same statements so they remain accurate.

For tests, I want round-trip checks that pin down the bytes. Serialize each affected message, including RechargeItemNoti, MobWarpNoti with a null and a populated `startPos` and `candidates`, MobWarpSyncReq, and StartGameAns with packed and unpacked lists. Compare the output against fixed expected byte arrays, then deserialize and compare the fields. A subclass instance passed to a writer should still throw. An out-of-range ErrorCode value in the RechargeItemAns reader should still raise the enum exception.